The studs base class carries a protected `Frame` shortcut that only forwards to `_frameManager.Frame`. That leaves two names for the same thing, and it hides which object really owns the frame's vertical segment groups. I want the shortcut gone, with every studs class reading the frame straight from its frame manager. Stud placement must behave exactly as it does today.

The stud-rebuilding method starts by getting the left and right stud groups from the calculator built by `StudsCalculatorFactory.Create(_frameManager)`. It then removes the beams of every old group in `Frame.VerticalSegmentGroups`, resets that list, builds a `StudsUpdaterCustom` with the default vertical studs block, and adds each non-null group back before updating its studs. Every one of those `Frame` uses goes through the base class's `protected TotalFrame Frame => _frameManager.Frame`. Since that property is being deleted from the base class, this file has to name `_frameManager.Frame` directly. The same applies to the old-group loop, the reset, the block lookup and the `Add` call.

I'm choosing the explicit path over keeping the shortcut so there is a single way to reach the frame. Behaviour does not change. The property was a plain expression-bodied forwarder, so each access still reads `_frameManager.Frame` fresh. The null fallback on `VerticalSegmentGroups` and the null checks on groups and segments stay as they are. Any other subclass that used `Frame` probably needs the same edit, and the project has to compile cleanly once the property is gone. For tests, rebuilding studs should still clear the old beams and leave exactly the non-null left and right groups on the frame.